PlayerPrefs keys such as "Quality" and "Sensitivity" are written as raw string literals all over the codebase, including in the version-migration code that bumps quality from low to medium and rescales sensitivity. A typo in any copy would quietly read or write the wrong preference. Every place should refer to each key through one shared definition, and the stored key names must not change, so existing players keep their saved settings.

The migration branch that stamps "3.45" into the version array reads "Quality" and, if it is 0, sets it to 1 and saves. It also reads "Sensitivity" with a default of 3.5, remaps it linearly from the old range onto 1–6, and writes it back. Both keys are hard-coded here and duplicated in the settings class, which reads and writes the same names. If the strings ever drift apart, the migration changes a preference nobody reads, or the setting resets to its default. I am switching these calls to the shared CPlayerPrefsInfo constants, C_QUALITY and C_SENSITIVITY, which the other preference call sites are moving to as well. I am not adding a local const in this file, because that would only create another copy of the key.

The main edge case is that each constant must hold exactly the old literal. Otherwise upgraded installs lose their quality and sensitivity values, and the migration acts on empty prefs. I still need to check the values in CPlayerPrefsInfo. A test should store the old literal keys, run the 3.45 migration, and confirm that quality goes from 0 to 1 and that sensitivity comes back remapped under the same key.